HEManager's cached lookups return wrong data and often never hit the cache. Two companies that share a series, number and type get each other's invoices, concepts and local taxes. Several lookups store their results in a different cache than the one they read, so each call goes back to the document service. A payment's related document and its taxes share one key that ignores which document or tax was asked for. The file also fails to build because its provider classes and memory-cache interface no longer resolve. Cached results must be correct per company and per item.

Each HEManager lookup builds a string key, calls TryGetValue on one of three memory caches, and on a miss calls the document service and stores the result. In many methods the store goes to voucherInfoCache while the read goes to voucherConceptsCache or voucherConceptsTaxCache. The concepts-by-series method and the local-tax-by-series method are examples. Nothing written there is ever read back, so these paths always go to the service. Worse, objects of several kinds pile up in voucherInfoCache under keys that look like the invoice keys.

The series-based keys are built only from series, number and type, plus the movement number or concept values. The company id passed in as addCompanyID is not part of them. Every company shares one in-process cache, so company B can be served company A's invoice "A-12-I". I will put addCompanyID.ToString() at the front of every series-based key, for both the read and the write. UUID-based keys are globally unique, so they can stay as they are. I am not changing how the keys are joined. The existing comment already warns that joining with no separator lets "A"+"12"+"I" and "A1"+"2"+"I" collide, and I will only update it to mention the company.

For each Set, I will write to the cache that the matching TryGetValue reads. For the series-based methods, the read is visible in the same method. For the UUID-based concept, local-tax and payment-complement methods, I plan to move the write to voucherConceptsCache, and the concept-tax one to voucherConceptsTaxCache. I still need to confirm that those are the caches each method's read uses. Simply having every write go through voucherInfoCache would be simpler, but the three caches exist to keep invoice, concept and tax data apart, and reads already depend on that split.

The payment methods have a second problem. GetDataPaymentAsocDocByUUID and GetDataPaymentAsocDocTaxByUUID both key on uuid, paymentNumber and the six payment values. docNumber, tasaImp and tipoImp choose the item inside the response, but they are not in the key. So the first document or tax fetched answers every later request, and the two methods can also serve each other's objects. I will add docNumber to the related-document key, and docNumber, tasaImp and tipoImp to the tax key. I will also correct the comment and summary that currently say those values are excluded.

Two build issues come along with this. The field type IMemoryCache now resolves ambiguously, probably because another IMemoryCache is reachable through this file's usings. So I will fully qualify it as Microsoft.Extensions.Caching.Memory.IMemoryCache rather than reorder usings, since qualifying does not depend on the rest of the using block. The legacy session, company, journal-entry-type, journal-entry and bank-document providers are now named with the ContpaqLegacy prefix, matching the CONTPAQ SDK the provider tests use. The three filter-window methods need updating to use those names. AccountingManager and BankingManager still take the same four and three services.

Tests should run against a stub storage server with two company GUIDs. For the same series, number and type, each company must get its own value, and each must cause one request. A repeated concept or local-tax lookup must be answered without a second request. Two related documents under the same payment, differing only in docNumber, must return different values. A related-document lookup followed by a tax lookup with the same UUID and payment must not hand back the wrong object type. The SDK provider tests should confirm that the journal and bank-document paths still open the company and return rows under the new provider names.